The product-creation tests build the product forms directly, `frmMaestroProducto` for the kit case and `frmMantenimientoProductos` for the line/class case. So they never check what a user actually gets from the "Gestión de productos" toolbar button on the main window. That button is supposed to open a different product screen depending on configuration parameters. A wrong mapping would break real users while the tests still pass. The tests should open the screen the way the user does, through the main window, under explicit parameter values. They should confirm the expected form type appears before exercising it.

Right now the kit test passes a factory that does `new Ixmezo.Winforms.Sistema.frmMaestroProducto()` into `AgregarEnPantalla`. The line/class helper sets `pantalla` to a freshly constructed `Ixmezo.Winforms.CS.Sistema.frmMantenimientoProductos`. Both tests then fill controls and save. Neither one touches `MainForm` or the toolbar handler. Which master opens for which configuration goes untested, and that routing is what users depend on.

I want a small static helper that reproduces the user path. It sets `Variables.Parametros.Gesionar_Codigos_Adicionales_Producto` and `Gestionar_Productos_Por_Establecimientos` to the values under test. It creates and shows a `MainForm` and fires the toolbar's click handler. Then it returns the last `Form` docked in `main.dockPanel.Documents`. The handler is probably private, `TsbProductosClick`, so I reach it by reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. That keeps production code untouched, though the test will break if the handler gets renamed. I'd rather accept that than add a test-only public entry point. Simulating a `ToolStripButton.PerformClick` would also need the button's name and access to the tool strip. The handler name is the most direct hook. The file will need `System.Reflection` and `System.Linq` imports if they aren't already there.

`MainForm` probably reads `Variables.VersionAplicacion` when it loads, for example to show the version. In a test nothing has set it, because `Program.Main` normally sets it before Login. I set it to `new Version("0.0.0.0")`, the value a start without Pandora.xml would produce, so the main window can be shown. Something else in `MainForm`'s load may still need a session or login state. That needs a look once I run it. Taking `.Last()` assumes the handler docks a new document and nothing else is docked after it.

For the parameters, I use ("N","N") for the kit scenario and ("S","N") for the line/class scenario. I expect ("N","N") to yield `frmMaestroProducto` and ("S","N") to yield `frmMantenimientoProductos`. The kit test passes the helper as its factory. After saving, it asserts `Assert.IsType<frmMaestroProducto>(pantalla)`. That check sits next to the database assertions, because `pantalla` only comes back out of `AgregarEnPantalla` after it finishes. The line/class helper asserts the type right after opening, before pressing `btnNuevo`. That way a wrong routing fails with a type mismatch rather than a missing control. These parameters are static globals, so setting both explicitly in every call keeps earlier tests from leaking state into later ones.

What the tests should pin down is the mapping from each parameter combination to a concrete form type. They should also keep checking that the screen opened that way still saves a kit with its components, and a product with line and class, as before. The per-establishment parameter stays "N" in both tests. Covering "S" would be a natural follow-up once I know what that branch opens.